Users cannot protect finished parts of a drawing: every element is picked by a click or a selection window, so walls or slabs that are already correct get moved or deleted by accident. Each element should have a Locked yes/no setting in its general properties that, when on, keeps it out of picking. The editor also needs each element to say whether it can be cut, copied and pasted, whether a property edit requires redrawing it, how copies are numbered, what type name lists show, and which floor holds it.

Today the Element base class exposes Domain and a few other overridables, but nothing that lets an element opt out of picking. There is also no common way for the editor to ask an element about copying, redrawing, numbering, display name or floor. Displace forwards the whole Line to _BoundingBox.Displace. I want the bounding box to be moved by the line's FromPoint and ToPoint instead. That probably matches how the bounding box's Displace takes its arguments now, and it still needs a check there.

Locked belongs in the base class as a TBoolean field, like the other typed fields. That way it gets the "Cat_General" category, the YesNo boolean combo and the localized names "Locked"/"Κλειδωμένο" with no per-type code, it is shown in the properties grid, and it can probably be serialized along with the other fields. It defaults to False, so existing elements stay pickable. The other members are overridable with defaults that keep today's behaviour: Copiable and ResketchAfterPropertyChange are True, TypeDifferentiator is the type's FullName, and TypeName is the short Name. Subclasses then override only where they differ, which is simpler than having the editor check concrete types. OwnerFloor is a read-only wrapper around Floor, so callers get the storing floor without a setter.

The picking and selection-window code still has to skip locked elements, and the copy, paste and resketch paths have to read these members; I need to find and update those callers. Tests should check that a new element is not locked, that setting Locked round-trips through the property, and that a locked element is ignored by both click and window selection. They should also check that Displace moves the bounding box by exactly the vector from FromPoint to ToPoint, and that the defaults of TypeDifferentiator and TypeName match the runtime type.